When building a MEP system fails with an exception, the transaction group is rolled back and the error is swallowed, but the threading progress window stays open. Users are left with a stuck progress dialog. A failure should close the progress window, as success presumably does.

Right now the catch block in this view model rolls back the transaction group when its status is Started. By the comment, that is so a partly built system is not kept. It does not rethrow. Nothing in that path touches the progress window that ThreadingProgressHelper shows while the work runs. So when an exception is thrown mid-build, the static ThreadingProgressWindow stays alive and visible. It probably also blocks or confuses the next run, because the helper may see a non-null window.

I'll make the catch block check ThreadingProgressHelper.ThreadingProgressWindow for null first. If a window exists, I call CloseProgressWindow and then set the field to null, so later code sees a clean state. The null check covers exceptions thrown before the window was created. I do this before the rollback so the dialog is gone even if rollback is slow. I should still check whether the success path clears the field the same way. A test should force an exception during the build and assert that the window is closed, the field is null, and the group is rolled back.